The economy tests have no coverage for breaking up equipment in exchange for kn. A regression there could silently lose items, credit the wrong amount, or show misleading text, and nothing would catch it. Add an end-to-end client test that breaks up equipment and crystals through the diamond system panel. It should confirm the preview, the confirmation and success dialogs, the kn credited, the items removed, and the displayed balance.

The existing tests in EconomyTests drive the UI through helpers such as PastFirstLevel, Give, Click, Wait and Dialog, but none of them reaches the equipment break-up screen. I'm adding a test that gives the player two of item 17 and one of item 15. It then opens the diamond system panel from main.diambtn, goes to EquipBroken through equipbreakupbtn, and selects entries by sending OnClick to children of panel.fatheer. The list probably shows equipment before crystals, so child 0 is the armor stack, clicked twice to pick both, and child 1 is the crystal. I need to check that ordering against how EquipBroken fills fatheer.

I compute the expected kn from the data rather than hard-coding it: twice the kn of the equip behind item 17's arg1, plus that of item 15's. That keeps the test valid if balance numbers change. The test should pin down several things. The preview label wouldgetdiamp must match the formatted ui_can_get_kn_1 text. Pressing brokenbtn must raise the ui_OnBroken confirmation, and confirming must show ui_broken_success_get_1 with the same amount. LocalPlayer.kn must equal that total, and both item counts must drop to zero. Finally, diamp must show the new balance, so the panel refreshes after the break-up. No production code changes here.